Clicking two Excel exports on the SES related-data page within the same second can give the second user a corrupt or mixed workbook, because both exports write into one shared folder. Each export should produce its own intact workbook, whatever the timing.

Both export handlers in this page build their working folder from DateTime.Now.ToString("yyyyMMddhhmmss") under File\Excel\. They only create it when Directory.Exists says it is missing, so two exports in the same second share a folder and its fixed output file. The "hh" format is also the 12-hour clock, so a morning and an evening export at the same clock time produce the same name. Judging from the sibling pages, output is written with File.OpenWrite, which does not truncate. A shorter workbook written over an older one then keeps stale trailing bytes and breaks the zip. The output is probably written the same way here too, which I still need to confirm.

I could truncate the file or lock the folder. But giving every export its own folder fixes both overwrite and interleaving. So I switch to "HH" and append Guid.NewGuid().ToString("N"). The timestamp stays readable, and the folder name can no longer repeat. The FC list and NCR export pages need the same fix, and their comments need updating. The test should fire the FC export and then the contact-list export back to back. It should then open the second response as a zip and read every entry fully.